Photo selection in the picture views needs fixing. A plain click on the view must not replace a photo that was already cropped. Double-clicking a selection should accept it, just as the select button does. The editor should also remember the last selection when it opens again. These tests must drive all three through real mouse input.

The mouse test helpers offer only Drag, which sends OnMouseDown, some movement and then OnMouseUp through reflection on Control's non-public handlers. The edit-photo test gets around this by setting view.SelectRect directly and clicking tlsSelect. That skips the path a user takes, so it cannot catch a click that resets the crop, a double-click that does nothing, or a selection that is lost between dialogs. I need a Click that sends down and up at the same point with no drag. I also need a DoubleClick that copies the order Windows uses: a full click, then a second down, then OnDoubleClick, then up. The second down and up matter because the view's handlers probably react to them, and a fake double-click without them could hide bugs.

The tests should check three things. A click at one point leaves the cropped photo at its dragged size. A drag from (10,20) to (60,80) followed by a double-click inside it closes the dialog with OK and a 50×60 photo. Opening a new EditPhoto afterwards shows that same rectangle. The fixes in the view and editor code are probably in other files and still need a look.